Components are looked up by string name or by Type and then cast in several places: in the test helpers for the samurai, skeletons and the database object, and in the game scripts that find the player or the skeleton that was hit. These lookups compile even when the name is misspelled or the type is renamed. The failure then shows up only at runtime, as a null or a bad cast. I want every one of these lookups to be checked by the compiler and easier to read, with no change in game or test behaviour.

Right now the code gets components in three loose ways. The test helpers call GetComponent("SamuraiSettings"), GetComponent("SkeletonSettings") and GetComponent("UsingDB") and then cast the result directly. SkeletonSettings finds the player with GetComponent("SamuraiSettings") as SamuraiSettings. SamuraiSettings calls GetComponent(typeof(SkeletonSettings)) as SkeletonSettings three separate times on the hit transform. The string forms are the weakest. A typo or a rename in a class name still compiles and only fails when the code runs. The "as" forms also hide a missing component as a null that is dereferenced right after, so the error surfaces far from its cause.

The generic GetComponent<T>() fixes both problems. The type argument is checked at compile time, renames follow the class, and no cast is needed. Most call sites already dereference the result straight away, so I won't add null checks. A missing component was a bug before and stays a bug now. In both forms it shows up as a null dereference, not as a cast failure.

In the hit handling of SamuraiSettings I could cache the SkeletonSettings lookup in a local instead of repeating it. I'll keep this change mechanical, though, and leave the number of calls and the control flow as they are. The same goes for the test helpers Samurai(), Find and Enemy(): only the lookup form changes. I also need to check that the engine or test harness the tests run against supports the generic overload on GameObject and on Transform. The tests reach components through Engine.objects, so that layer probably has to provide GetComponent<T>() if it doesn't already. Further files likely need the same sweep, and I should search for any remaining string or typeof lookups.

No new behaviour is introduced, so the existing tests are the specification. The attack test still has to see the samurai play "Attack" and the skeleton's health drop. The spawn test still has to read health 2 and scoreIncrement 1 from the spawned skeleton. The high-score test still has to empty the Scores table through UsingDB.DeleteTableContents. If they all pass unchanged, the generic lookups resolve the same components as before.